Timestamps from the server in "yyyy/MM/dd HH:mm:ss" form fail to parse, or parse incorrectly, on devices with some regional settings. Spa resource collection timing and employee expiry dates break for those players. Parsing should behave the same no matter what locale the device uses.

SpaBuilding calls DateTime.ParseExact with "yyyy/MM/dd HH:mm:ss" and a null format provider, both when it is set up and in UpdateResource. A null provider means the current culture. In .NET custom format strings, "/" and ":" are not literal characters. They stand for the culture's date and time separators. On a device whose culture uses "." or "-" for dates, or a different time separator, a server string written with slashes and colons will not match, and ParseExact throws FormatException. Some cultures also use a non-Gregorian calendar, which can shift how the year is read. The server format is fixed, so parsing should not depend on the device.

I could escape the separators in the pattern, but that does not fix the calendar problem. Passing CultureInfo.InvariantCulture fixes both and keeps the pattern readable. Employee.cs parses employData.expiry the same way, so it needs the same provider. Other ParseExact or Parse calls that take a null provider probably need a look too. A test should set CurrentCulture to something like de-DE or ja-JP with a Japanese calendar, parse a known string, and check the exact DateTime that comes back.